The error classes in the highlighting error namespace spell out fully qualified names for their base class and for the warning kind. This is noisy, and it makes the files hard to read and to keep in step as namespaces shift. Use short names so the sources stay clean and consistent.

Right now IncorrectAssignmentTargetError derives from JetBrains.MelbeTra.Editor.Error. Its WarningKind override names JetBrains.MelbeTra.CodeInsight.Highlighting.WarningHighlightingKind in full, both in the property type and in the NONE return. The behaviour is fine. The long names are only clutter. EventPropertyMustDeclareAdderAndRemoverError has the same shape, so I am cleaning both the same way.

I am switching to the plain names Error and WarningHighlightingKind. The class is declared in a namespace nested under JetBrains.MelbeTra.CodeInsight.Highlighting, so WarningHighlightingKind probably resolves through the enclosing namespaces. The base type needs more care. Error has to resolve to the Editor type and not clash with anything in the .Error namespace itself. That depends on the file's using directives, which I still need to check, along with the namespace contents. Semantics do not change: the message, WarningKind NONE and OriginalRange stay as they are. A plain build is the real test, with existing highlighting tests still passing.